The click and sound handling in ClicksController still leans on the UnityScript and Boo runtime helpers (UnityRuntimeServices, RuntimeServices), on a long chain of comparisons against a throwaway copy of the click name, and on locals that are declared as null and then assigned on the next line. The project is moving away from those runtime assemblies, and this file keeps them as a dependency. It is also hard to read. The class should be plain C# with no reference to those namespaces, and every button, countdown and audio toggle should behave exactly as it does today.

ClicksController imports Boo.Lang.Runtime and UnityScript.Lang. The only real users of them are controlAudiosOn and controlAudiosOff. Each one gets an enumerator through UnityRuntimeServices.GetEnumerator on Sonidos.transform. It then coerces each Current to Transform with RuntimeServices.Coerce when it is not one already, and calls UnityRuntimeServices.Update(enumerator, child) twice around the component calls. Transform already implements IEnumerable over its direct children, and each child is a Transform. So a plain foreach (Transform child in Sonidos.transform) walks the same children in the same order. The coercion branch never does anything. The Update calls write the same child back to the enumerator, and a Transform enumerator takes no writes, so they add nothing. Once I replace the two loops, both using lines can go.

clickGestor copies NameClick into a local text and then nests about twenty negated equality checks on it. I weighed turning it into a switch, and that is probably the cleaner shape. But the branches are deep and each one holds a different body, so reshaping them risks changing which branch runs for a given name. For now I only compare NameClick directly and drop the alias. The branch order and every string literal stay the same, including "VolverJugarFin_bm" as the innermost positive check. A later change can still make it a switch.

The other edits are small. In controlSonidos, cartela321 and cartelaTimer, a local is set to null and then assigned on the next line, so I fold each into a single initialised declaration. In cartela321 the comments about contarTras needing to stay between 0 and 2 still hold. If it goes outside that range, Find returns null and the position assignment throws. I leave that behaviour as it is and keep the comments next to the declaration.

Other scripts need the same treatment, or the runtime references stay in the build. vinyetas builds names with RuntimeServices.op_Addition. Slider and MouPanels use it in Debug.Log calls. Those become ordinary string concatenation. For int and float operands, op_Addition with a string on one side should give the same result as the C# string overload, though I want to check that number formatting matches in the log lines. Slider's 0.017453292f can become Mathf.Deg2Rad. Before I drop the reference I also need to grep the whole project for any remaining use of UnityRuntimeServices or RuntimeServices.

One edge case is Sonidos with no children. The old loop and the new foreach both do nothing then. Another is a child with no SoundGestor. Both versions log null and then throw a NullReferenceException on the cast result, so nothing changes there. Neither loop adds or removes children while it iterates, so the foreach does not risk invalidating its enumerator.

To test this I would use play-mode checks. With a Sonidos object holding several SoundGestor children, controlAudiosOff should call VolumNo and controlAudiosOn should call VolumSi on each child, once each. Calling clickGestor with each known name should run the same handler as before, and an unknown name should do nothing. cartela321 with contarTras at 0, 1 and 2 should move the matching "_cuenta" object to (-20, 4, -200). Finally, the assembly should compile without the Boo and UnityScript references.